The reports that let you pick a branch offer "(TODAS)" as the first choice in the branch combo. Choosing it should cover every branch, but the invoice query does not work that way today. A sucursal_id of 0 is read as "the session's branch", so "(TODAS)" quietly gives only the current branch's figures. This affects the sales report, the cash sheets and the receipts listing. Users see totals that leave out other branches' invoices and have no sign that anything is missing. A chosen "(TODAS)" should truly cover all branches. Callers that name no branch should still get the session's branch.

Today FillListByParameters defaults sucursal_id to 0. Unless todasSucursales is set, it always adds a branch condition on f.sucursal_id. The value it uses is sucursal_id when that is positive, and SucursalSesion() otherwise. So 0 has only one meaning, "the session's branch", and there is no way for a caller to pass "(TODAS)" through sucursal_id. The only way to widen the query is todasSucursales. Screens that just forward the combo's selected id therefore end up on the session's branch when the user picks "(TODAS)".

I want to give 0 the meaning "all branches", because that is what the combo's first item hands over. "Left out" still needs to mean the session's branch, so the default moves to -1. With that default, callers that omit the argument behave as before. Negative values still fall into the SucursalSesion() branch of the existing If. The condition is skipped only when sucursal_id is exactly 0. I could route "(TODAS)" through todasSucursales instead, but then every caller would have to translate the combo value, and rptVentas, for one, is to pass an id straight through. Changing the sentinel keeps the translation in one place. The doc comment has to say the new meaning. One risk needs a check: any existing caller that passes an explicit 0 meaning "session's branch" will now get every branch. Those call sites probably need a review, or a change to pass -1.

The receipt FillListByFilter has the same pattern, and so does the sales report. The report resolves its branch from SucursalID and shows the branch name in its header. It needs to stop swapping in the session's branch and forward SucursalID as-is. When no branch matches, which is the 0 case, it should print "(TODAS)". The rule for todasSucursales stays as it is: it still suppresses the branch filter whatever the id.

Tests should fix both paths. Put an invoice in a second branch on the same date. Selecting the combo's first item and running the cash sheet should then add that invoice's amount to the totals. Without that selection, the default view must still show only the session's branch. The collapsible cash sheet should likewise list the other branch's voucher once "(TODAS)" is picked.